When old preference data is migrated, the legacy "Favorites" and "Played" lists are lost. The final save overwrites them. A username given with different capitalisation also misses its stored entry when "mwid" is cleared. Users should keep their favorites and play history, and the lookup should match regardless of case.

In the migration path, if PlayerPrefs has the legacy "Favorites" or "Played" keys, the code passes a fresh GetData() result to AddFavorites and AddPlayed. As the existing comment admits, that result can be a separate object from pref and is saved on its own. The later save of pref then writes back a copy that never got the merged entries, and the legacy keys are deleted right after. The data is dropped. I could save the GetData() object before the final save runs, but two live copies invite the same overwrite. Passing pref directly makes the one final save carry everything, and the comment should say so.

In the block that deletes "mwid", the loop compares d.GetUsername() to the raw user string. The stored usernames are probably lowercased, so I'm comparing against user.ToLower(). I still need to check that GetUsername really returns lowercase everywhere. A test should migrate legacy Favorites and Played and assert they survive a reload. It should also reset a mixed-case user and see that played and favorites are cleared.